The HModel wrapper calls into the native engine through members with numbered names like hhh6758.hhh13713 and hhh16433. From the call site you cannot tell which native function is meant, so each call has to be checked against its argument shape. That makes review slow and mistakes easy. The same problem exists in the other HModel wrappers and in Table. Every native call should go through entry points named after the native functions they reach, such as model delete, get size or set backpointer. Behaviour, arguments and error handling must not change at all.

Every native call in this class goes through SOLRIFEN.hhh15926.hhh6758 and a numbered member. The code works. Construction creates the handle, wraps it in an hcs_HObject and registers it with a backpointer call. FromPointer looks up the backpointer index and treats -1 as "no wrapper yet". The other methods cover delete, get nodes, get size, the per-interval sample count, and get or set expression. Most results go through the usual ExceptionIxsazo helper: ThrowException on a status, ThrowIfNull on a handle, ThrowIfUnderZero on a count, or a bare ThrowException after the unsigned size. The only problem is that the callee names say nothing. I have to work out that hhh14941 creates a model from a node and a node list, and that hhh13552 deletes an expression, from context and comments alone.

The fix is to send each call to an entry point that carries the native function's name. In this file that means h_node_new_model, h_model_set_backpointer, h_model_get_backpointer, h_model_delete, h_model_get_nodes, h_model_get_size, h_model_set_number_of_samples_per_interval, h_model_get_number_of_samples_per_interval, h_model_get_expression, h_model_set_expression and h_expression_delete, all reached through SOLRIFEN.hcs_CApi.hcs_C. I could keep the numbered members and just comment each call site. But comments drift, and the next person reading another wrapper gets nothing from them. Putting the meaning in the callee name fixes every caller at once. It also lets the compiler catch a wrong pairing whenever the signatures differ.

The main constraint is that this is a pure rename. Each new entry point has to take the same arguments in the same order and return the same types as the member it replaces. The size call returns uint and is still followed by ThrowException and Conversion.prune. The sample-count getter returns int, so the negative check still happens before the cast. Expression lookup returns void*, which stays null-checked before Expression.hhh11249. Status results keep going through ThrowException. I will not touch the control flow around any of these calls.

The SetExpression catch path needs particular care. When setting the expression fails, the handle created just before is released through the expression-delete call, and then the exception is rethrown. That release has to point at h_expression_delete and not at some model-level delete. If it were paired with the wrong function, the wrong object would be freed, or nothing would be freed, and no error would show. The backpointer pair also has to stay matched: the set call in both constructors and the get call in FromPointer must still refer to the same native slot. Otherwise FromPointer would start creating a second wrapper for a handle that already has one.

This cannot be done in one file. Several other HModel wrappers make the same calls, and Table uses its own numbered members for delete, covariance and backpointers. All of them have to move together so the bindings stay consistent. Whether the old hhh6758 members can be deleted afterwards depends on whether anything else still calls them, and that still needs a look across the project.

Tests should pin down behaviour, not names. Constructing an HModel and then calling FromPointer on its handle must return the same object, and an unregistered handle must get a new wrapper. Delete, GetNodes and GetSize must return what they did before. A negative sample count must throw. A failing SetExpression must throw and must release the expression handle it created. The same null-argument checks must still fire before any native call.